The reward duration in map-order tasks (and in inventory bounties) comes out far too long. A 1500-tick reward reads as "25:00" when it should read "00:30". Players need the real reward length, so the text must convert ticks to real time before formatting.

Right now CreateMapOrder builds the reward string by casting reward.rewardDurationTick to int and handing it straight to CustomTime.FormatTime. FormatTime evidently works in seconds, so a tick count comes out inflated by the tick rate. The tests bear this out: 1500 ticks show as 25:00 instead of 00:30, and the map-order reward shows 50:00 where 01:00 is expected. The comment even says the value is passed as a tick count, which is the bug.

The fix is to divide by PingController.TicksPerSecond before the int cast. I'll use the constant rather than a literal so the display follows any tick-rate change. The division is integer if both operands are integral, so fractional seconds are dropped. That is fine for an mm:ss display. InventoryBounty has the same expression for its rewardText and needs the same change. The TowerTests expectations should pin "+10 Damage For 00:30" for a 1500-tick bounty and "For 01:00" for the map-order task.